When the server sends the big slot machine ranking award, the client throws a NotImplementedException instead of telling the player their rank and prize. The award should appear as a prize popup with the localized title and message, as the other ranking events do.

Today BigSlotRankingAwardResult only throws NotImplementedException, so the award message crashes the handler and the player never learns what they won. The slot machine, sit and go points and poker points ranking managers receive the same kind of ActivityEnd data. Each one has a rank and a chip bonus stored under its own event key. So I give PrizesManager a single ShowRankAward that looks up the key, reads rank and bonus, formats the localized message and shows the prize view. Every manager then calls it with its own key and its text keys. For this one the key is "big_slot_machine_activity" and the keys are BigSlotRankingKeys.getAward and award1. One shared helper is better than parsing the dictionary in each manager.

If the payload lacks the event key, the helper returns quietly and nothing is shown. Rank and bonus go through Convert, so they can arrive as strings or as numbers. System is no longer needed here, and LocalizeKeys is now imported. A test should check that a payload under the key opens a popup with the rank and the comma-formatted chips. It should also check that a payload without the key does nothing.